The client's send methods in this part of GameNetworkManager (exams, teams and follow, red packets, role lists, engagement, equipment holes and stones, and more) pass bare numbers like 907, 186 or 1285 as the command id. Nobody can tell which server command a call sends without looking the number up, and a typo would go unnoticed. Each of these sends should name its command through the shared server command definitions, as is being done across the other network manager files, while every packet keeps exactly the command id and payload it has today.

Every sender here builds a string, often colon-separated and usually starting with the role id, and hands it to TCPSendPacket.MakeTCPOutPacket with a literal int as the command. The number is the only thing that ties the call to a server handler. For example, StartExamPalace sends 896, OnExamPalaceAnswer sends 897, SpriteTeam sends 186 and Sprite_UnLoadStone sends 1285. None of these carry a name, so a reviewer can't check that OnExamTeamAnswer's 901 really is the leader answer, or that 1285 means discharging a stone.

The fix is to replace each literal with the matching TCPServerCmds member, cast to int, because MakeTCPOutPacket takes an int. Examples are CMD_SPR_EXAM_GOODS_ANSWER for 907, CMD_SPR_TEAM for 186, CMD_SPR_LISTTEAMS_NEW for 916, CMD_SPR_TEAM_FOLLOWSTATESINGLE for 1061 and CMD_SPR_DISCHARGESTONE for 1285. The other network manager files are getting the same treatment, such as CMD_SPR_QUICK_EXAM_ANSWER for 2505 and the friend and seven-day commands, so staying with that convention keeps the codebase consistent. I could add local named constants in this partial class instead, but that would create a second source of truth beside the enum and could drift from it. I could also change MakeTCPOutPacket to accept the enum directly. That is a wider API change touching every caller, and I'd rather not take it on for this.

What matters most is that behaviour is unchanged. Each enum member must have exactly the value of the literal it replaces. I need to check each one against the enum, because this change gives no evidence by itself that, say, CMD_SPR_REDPACKET_REFRESHPACKET equals 978 or CMD_SPR_FIGHTCHANGECOMBAT_NOTIFY equals 1176. Some member names look misspelled, such as CMD_SPR_EXAM_PROVINCIAL_GET_REWAD and CMD_SPR_TEAM_FALLOW_STATE or CMD_SPR_TEAM_FALLOW. I'll use them exactly as the enum spells them and not rename anything here, since renaming enum members would ripple into other files. Payload formatting, the null and connection guards at the top of each method, and the isSuccess locals in the red packet methods all stay as they are.

OnExamTeamAnswer needs a closer look. It branches on the incoming cmdID, checking 900 and 902, and sends 901 or 903. I'm only replacing the sent ids with CMD_SPR_EXAM_TEAM_LEADER_ANSWER and CMD_SPR_EXAM_TEAM_MEMBER_ANSWER. The comparisons against 900 and 902 stay literal for now, and so does the existing comment about any other value sending nothing silently. Naming those comparisons too would be a sensible follow-up, once I've confirmed which enum members hold 900 and 902.

Since this is a partial class, I also need to make sure TCPServerCmds resolves without a new using directive in this file. Some calls here reach for TeldeRia.Common.Data.GameGlobal with a full path, so namespaces may not line up. I'll confirm that the enum's namespace is already imported or reachable, and that it compiles.

A test should pin the command id each sender emits. Capturing the packet from MakeTCPOutPacket, or stubbing tcpClient, it should assert the id equals the old number for every method touched: 907, 897, 896, 892, 901 and 903 by branch, 908, 186, 916, 937, 1061, 914, 915, 975, 978, 980, 243, 1176, 1195, 1132, 1113, 1171, 1235, 1303, 1240, 1272, 1273, 1282, 1284 and 1285. It should also check that the payload strings are byte-for-byte unchanged. A cheaper check that still works is a table asserting each enum member's int value, so any later edit to the enum breaks the build's tests instead of quietly rerouting packets.